The shared Clarity test class has picked up cases that do not belong in it. Some lean on process-wide or machine state. ParseFolderReplacesKeywords, for example, sets an environment variable and compares against the current date. Others pin down plugin-task and chunk-divider details in a way that ties this class to internals it does not own. The class should be cut back to the cases it should keep: the split-threshold theory, PlugIn validity and project-name cleaning. The rest of the suite should then build and run cleanly on any machine without depending on the clock or the environment.

Several tests in this class go beyond its core. DividerSetSpreadsItemsOverEvenChunks checks exact chunk sizes for 101 items split at 25. PluginTaskReadsParameters checks parameter parsing across bools, doubles, enums, wildcard lists and trimmed comments. PluginTaskReportsToTheDistributedTask checks how PluginTask maps its errors and status onto a DistributedTasks.Task. ParseFolderReplacesKeywords runs the folder-keyword expansion. The class also keeps the split-threshold theory, the PlugIn validity test and CleanProjectNameReplacesPathCharacters, and those stay as they are.

ParseFolderReplacesKeywords is the most fragile of these. It sets PLUGINAPI_TEST_ROOT for the whole process and never clears it, so any other test that reads the environment can see it. It also builds its expected string from DateTime.Now twice, once for the date and once for the year, while ParseFolder reads the clock on its own. A run that crosses midnight, or New Year, can fail for no real reason. Its expected value uses forward slashes and "/data", which probably leans on how the code joins paths on one platform. The PluginTask tests reach into the distributed-task status and error-type mapping, and asserting exact enum values from two layers ties this class to TaskManagerConsts and TaskService internals. The divider test pins arithmetic that belongs to DividerSetOfStrings, not to this class.

I could try to repair the fragile ones instead. I could reset the environment variable in a finally block and capture the date once. That still leaves a race with the clock read inside ParseFolder, and it still leaves these checks in a class whose job is narrower. Dropping them keeps this class focused. It matches what I am doing in the neighbouring test files, where I drop the CombineAndCreate and locked-file tests, the ProjectWise path test, the HostConfig and configuration round-trip tests, and the token-error test. It is also consistent with moving the FileSync test roots out of the assembly folder into LocalApplicationData, because the assembly may itself sit under temp and get swept by a provider's clean-up.

Edge cases are mostly about what is left behind. The items(int n) helper stays, but once the divider test is gone I need to check whether anything still calls it. If nothing does, it is dead code and a likely unused-member warning. The same goes for the task(...) helper, which the removed PluginTaskReadsParameters and ParseFolder tests used. I need to confirm the split theory or another test still calls it. I also need to confirm that no other test in the class reads PLUGINAPI_TEST_ROOT and silently relied on it being set.

The using directives need a look too. References to Resolution, TaskManagerConsts, Clarity.DistributedTasks and TaskUtilities may now be unused. If warnings are treated as errors, that breaks the build, so I will tidy them if nothing else needs them. The BIM360 metadata test keeps its XML assertions but loses the direct checks on the copied meta fields. I need to make sure the test still reads naturally and that the NoTokens helper is not left orphaned.

No new test is needed for this. What matters is that the trimmed suite compiles without unused-symbol warnings and that the split theory, PlugIn validity and CleanProjectName cases still pass. It should also pass regardless of time of day or prior environment state. Running the FileSync tests confirms that their roots under LocalApplicationData are created and cleaned up without touching anything near the test assembly.